The DataConnection data-access code calls its reader and query helpers through a get_ prefix (get_VATRegs, get_Senders, get_BaseDateforAPIForSender, get_IDENTITY and so on). That style clashes with the plain naming used elsewhere in the project and makes the call sites noisy. The Encryptor key literal is also written three different ways across the partial-class files: "<ENCRYPTION_KEY>", "YOUR_ENCRYPTION_KEY", and others. Please give the helpers their plain names and use one placeholder spelling everywhere. Nothing the methods return or do should change.

Every method in this part of DataConnection follows the same shape. It declares a nullable result and an OleDbDataReader, creates an Encryptor from a string literal, and opens a reader through a helper whose name starts with get_. It then fills the result from the reader's columns. Some examples are API_VATRetData built from get_VatRetforAPI, API_Base from get_BaseDateforAPI or get_BaseDateforAPIForSender, and API_AuthAgent and API_Invitation from two readers opened in sequence. The list view fill uses get_VATRetsForList. The sibling partial files follow the same pattern with get_SubResponsRec, get_ImportsforList, get_IDENTITY, get_VATRegs, get_Senders and the rest.

The need is naming, not behaviour. The get_ prefix is a leftover style that the project is dropping. Since DataConnection is split across several partial files, the rename has to happen in all of them together or the class won't compile. I'll strip the prefix and keep the rest of each name exactly as it is, including the odd spellings such as BaseDateforAPI and VatRetForPrintUsingVRNAndKEy. Fixing those at the same time would grow the change and make the rename harder to check. The doc comments that name the old readers, like the ones on PopulateSHSendersAll and PopulateSHSendersCB, need the same update so they don't point at names that no longer exist.

I considered keeping the get_ names as thin wrappers around new ones. That would double the surface for no gain, because every caller lives inside DataConnection and moves in the same edit. The helper definitions themselves have to be renamed wherever they are declared, probably in another partial file of DataConnection or a shared module. That still needs a look. Short names like Senders, AddIns, VATRegs and IDENTITY could also collide with an existing member, property or type in scope. That needs checking before I trust the build, because VB name resolution could silently bind a call to the wrong thing.

The Encryptor literal is the other half. This file passes "<ENCRYPTION_KEY>", and a sibling file passes "YOUR_ENCRYPTION_KEY". I'll make every site use "ENCRYPTION_KEY_PLACEHOLDER". What matters is that all sites agree. Values written through one method, such as EncARN read back via Decrypt in the agent and invitation paths, must be readable by the others. A partial replacement would leave those paths inconsistent. I'll search the whole class for any remaining old spelling.

Some edge cases must survive unchanged. The early exits on vrID <= 0 and sndrID <= 0 still run after the Encryptor is built and before any reader opens. In the AuthAgent and Invitation methods, rd is reassigned only after the first reader is closed. That ordering stays as it is, so the Catch still closes whichever reader is open. The list view is still cleared before the Try, so it stays empty if the query fails. In the import code, the identity is still read on the same connection straight after the insert. The rename must not move that call.

For tests, the important point is that nothing observable changes. The project has to build, with no remaining references to the get_ names. The API_Get methods should return the same field values for a known vrID or sndrID as they did before. They should also return Nothing for ids of zero or below. The list-population methods should produce the same items in the same order. CreateImportRec should still return the new impID. A round trip of an encrypted field through any two methods should decrypt consistently.